The development team entry never appears, even for players who have unlocked Reactor, DeathPower or SoulResonance. It should be visible whenever at least one of those three systems is unlocked, so that players can reach features they have already earned.

In Start, DevelopTeam asks GameManager.Instance.SystemUnLockMgr whether Reactor, DeathPower or SoulResonance is unlocked at level 0, ORs the three results into show, and calls gameObject.SetActive(show). It then immediately calls gameObject.SetActive(false). That second call wins every time, so the entry ends up hidden no matter what the unlock check says. The summary comment even documents this, saying the entry "always starts hidden." That looks like leftover debugging or a placeholder, not an intended rule.

The fix is to drop the unconditional SetActive(false) so that the computed show value decides visibility. I also need to update the doc comment to state the real rule. I'm leaving the unlock condition itself unchanged. Other code may re-show the object later when a system unlocks; OnDestroy probably unregisters such a listener, but I'd need to check that. A test should cover two cases: with none of the three systems unlocked, the object is inactive after Start; with any single one unlocked, it is active.